列挙 > 最近訪問した項目 does not list items I visited only moments ago. An item opened just now should appear in the recent-visits list. Without that, the listing misses exactly the visits it exists to surface.

For SearchMode.ScanItems2 the code builds a keyword and falls through to ScanItems1. The keyword is 訪問> followed by a full "yyyy/MM/dd HH:mm:ss" timestamp from search_recent hours ago, then "what アイテム". That timestamp has a space in it. The keyword path probably splits terms on whitespace, so the time half likely ends up as a stray term. The date half then acts as a strict "after that day" test. Either way, today's visit can drop out. I still need to check how the 訪問 comparison parses its operand.

I'll keep the same keyword route rather than building a separate visit filter. I'll pass only the date and switch to 訪問>=, so the boundary day itself is included. The trade-off is that the window now widens to whole days. A small search_recent will take in everything from the start of that day, which seems acceptable for a "recent" list. The test should build a tree with one item whose visited time is now. It should run SearchTool.Start with CommandType.RecentVisitItems and assert that the result holds just that item and that no error is reported.